The upload-file page declares its header, header-include, breadcrumb and footer user controls using types from the generated `ASP` namespace. Those types are not available when the code-behind is compiled on its own, so the page fails to build. The fields should use the user controls' own classes so the page compiles and its controls still bind.

Right now `Members_Files_UploadFile` types `UcHeaderInclude1`, `UcHeader1`, `UcBreadCrumb1` and `UcFooter1` as `ASP.app_usercontrols_ucheaderinclude_ascx` and its siblings. Those names exist only once ASP.NET compiles the markup, so code-behind built ahead of that cannot resolve them. The same declarations appear in the project-add, folder-add, task-modify and task-delete pages, and new designer-style partials already use the code-behind classes. So I'll switch this page to `App_UserControls_ucHeaderInclude`, `App_Controls_ucHeader`, `App_UserControls_ucBreadCrumb` and `App_UserControls_ucFooter`, matching those files.

I could cast through `FindControl` or declare the fields as plain `UserControl`, but that gives up typed access to anything the page may call on these controls. The header type sits under `App_Controls` rather than `App_UserControls`, which looks inconsistent. I'll check it against the header control's `Inherits` attribute, and the same for the other three, or the runtime will fail to assign the fields. The field names stay the same, so the markup IDs keep binding. A test should show that the project compiles and that the upload page renders with all four controls populated, with no type mismatch at load.